Several local variables in the client carry misleading names, and this makes the code hard to read. One local called "highlighted" actually records whether a button handles presses. Another called "collider" holds a UIButtonClick, while "collider2" holds the real BoxCollider. Please rename them to match what they hold, without changing behaviour, so that future maintainers do not misread the button and icon logic.

In IsButtonDisabled, the bool named highlighted is true when the object has a UIButtonClick whose HandlePress is set. It is then checked together with !IsIconHighlighted. That reads as "highlighted and not highlighted", which is confusing. Renaming it to handlesPress states what it really means: a button that handles presses but whose icon is not highlighted counts as disabled. In the icon setup code, the variable named collider gets a UIButtonClick and sets enabled and HandlePress on it. The real BoxCollider is fetched into collider2. I'm renaming the first to buttonClick and giving the name collider to the BoxCollider. Both keep the same null checks and assignments in the same order, so behaviour does not change.

The same clean-up is going on elsewhere: obtainer becomes documentType in the terms-of-service button loop, and a local misnamed with an m_ field prefix becomes expandIcon. These are all local renames, so no callers are affected. A test can't observe any of this. The checks that matter are that the code still compiles and that icon interactivity and press handling work as they did before.